The customer service orders report in BackOfficeV2_1 returns no data. The report is identified by the key "CustomerServiceOrdersV2_1", but the data lookup expects a different key, so that report never receives its rows. It should load service order details like the other V2_1 reports do.

The data lookup is a switch on a report name string. Each case calls a ReportingDataService method with cCompany.LocalDBConnectionString and the filter data cfd. The service order branch matches "CustomerServiceOrderDetailsV2_1" and calls GetCustomerServiceOrderDetailsV2_1ByFilterData. The report itself is named "CustomerServiceOrdersV2_1", so that branch is never reached and the report falls through to whatever the default path does. The fix is to make the case label match the name the report actually uses. I am keeping the data method as it is, because it already returns the right details.

I still need to check whether anything else passes the old "CustomerServiceOrderDetailsV2_1" string. If something does, that caller would stop matching once the label changes. A search across the project should settle that. A test should pin down that "CustomerServiceOrdersV2_1" routes to GetCustomerServiceOrderDetailsV2_1ByFilterData. Neighbouring cases such as "CustomerSalesOrderV2_1" should keep resolving to their own methods.